When a party with fewer than three followers reaches the shipwreck branch of the level transition, the game hangs: it keeps trying to pick three distinct absent followers that do not exist. Even if picking finished, the logging expects exactly three. Also, the transition object lingers after arriving in the next scene. Shipwrecks should work with any party size, and the transition should end cleanly on arrival.

The absent-follower selection in BeginNextLevel runs `while(true)`, drawing random indices into `foundidx` until it has collected distinct ones. With fewer than three candidates it can never gather three, so it never ends. After the loop, three fixed lookups of `follDict["Shipwrecked1"]` through `["Shipwrecked3"]` would throw whenever fewer keys were added. I will bound the loop by `abusent.Count < Mathf.Min(3, foundidx.Count)`, so it still picks three when possible and otherwise takes every candidate. With zero candidates it does not run at all. I will move the warning into the loop that adds each `Shipwrecked` key, so it logs exactly the followers actually chosen. That beats special-casing the small counts, because the count check already covers every size. A test should use parties with zero, one, two, three and more eligible followers and check that the method returns, that there are min(3, n) distinct Shipwrecked entries, and that no lookup throws.

Separately, when the fade-in finishes I will destroy the transition object, but only if `Application.loadedLevelName` equals `nextScene`. That way a fade that ends before the scene switch does not tear it down early. Whether anything else still refers to this object after arrival still needs a look.